Intermediaries and TESEO subjects that already exist in the TM (TuttoModelli) data are still being exported again as if they were missing. The lookups into the TM list compare the whole key, but TM keys carry the id_ditta at the end, while the keys built from SIAR and TESEO are only a type digit plus a 6-character code. Because of this the lookup never matches, and duplicates end up in the output files. A subject should count as present in TM whenever some TM key begins with its type and code, whatever id_ditta follows.

Right now, the three places that check `_alTM` use `_alTM.IndexOf(key) == -1`. That is an exact-equality search over the whole list. The keys being checked are a type digit plus a 6-character code: the SIAR entry string, `TMCodice1`/`TMCodice2`, and `"3"` plus the padded TESEO code. TM entries, however, end with the id_ditta. An exact match can only succeed if a TM key has nothing after the code, so in practice these checks say "not in TM" for subjects that are in TM. The SIAR and TESEO export paths then write them out again.

The fix is a prefix match. I will add a small helper, `PresenzaInTM`, that walks `_alTM` and returns true when an entry `StartsWith` the given key. It uses `StringComparison.Ordinal`, so culture rules cannot affect how codes and spaces are compared. I could instead strip the id_ditta off each TM key when `_alTM` is filled, but other code in the file probably needs the full key, and the exact suffix length is not something I want to hard-code. Keeping a separate trimmed list would duplicate state. A linear helper matches how the rest of the file already scans its lists. The cost is O(n) per lookup, the same as `IndexOf`.

Edge cases come from the padding. The TESEO key pads with `PadRight(7, ' ')` before taking the substring, so a key may end in spaces. A prefix comparison still works as long as TM keys are padded the same way in the code part. That needs a check where `_alTM` is filled, because if TM codes are not padded to 6, a short code could falsely match a longer one. An empty `TMCodice2` is already guarded before the check in both places, which matters because every string starts with the empty string. I will leave the surrounding boolean logic alone, including the TESEO condition that requires `TMCodice2` to be non-empty. Changing that is out of scope. The doc comment on `ExportIntermediariSIAR` should say that TM membership is now decided by prefix.

A test should fill `_alTM` with a key made of type, code and an id_ditta. It should then confirm that a SIAR or TESEO subject with that type and code is not exported. It should also confirm that a subject whose code differs only in the sixth character, or differs in type, is still exported.